The QM2 conversion routine is hard to follow in two places. The collection that gathers the remaining question lines is called `arrayList`, and the attribute-copy loop for the LMS settings uses `attribute1` and `attribute2`. None of these names says what the value holds. The maintainer wants names that make both steps readable, with conversion output left exactly as it is.

After the ReadLine13 header loop, the method reads every remaining line from streamReader into an untyped ArrayList named `arrayList`. It then converts that list to the `questionLines` string array and iterates over it. Further down, it loads the LMS data as XML, creates an `lms` element in `publishsettings`, and copies each attribute of the source document element onto that element. In that loop `attribute1` is the source and `attribute2` is the new attribute. The generic names force a reader to trace the code to see which is which. I'm renaming them to `lines`, `sourceAttribute` and `copiedAttribute`. This is purely a rename, so behaviour has to stay the same.

I considered swapping ArrayList for a List<string> while I'm here, since the `ToArray(typeof(string))` cast suggests it. I'm leaving it out to keep this change limited to naming. The locals are method-scoped, so nothing else should reference them, though I still need to check that `lines` doesn't clash with another local in the same method. A test should convert a sample QM2 file and confirm that the question lines and the attributes on the `lms` element match what the converter produces today.